The error logger misbehaves in two ways. When its event source is missing, it registers the source under the exception's message text instead of the configured name. Its log-directory helper throws when the configured log path contains no backslash. Errors should land in the Application event log, and bare or forward-slash file paths should work.

When `m_EventLogName` isn't a registered source, the event-log branch calls `EventLog.CreateEventSource(objException.Message, m_EventLogName)`. That makes the exception text the source name and the intended source name the log name. Every distinct error message would register a new source, and the `SourceExists` check would still fail on the next call. The fix is to register `m_EventLogName` as the source in the "Application" log, which is where the following `EventLog` usage probably expects to write. That code still needs a look to confirm its `Source` and `Log` assignments match.

The directory helper finds the last "\\" and takes `Substring(0, iLastIndex)`. With no backslash the index is -1 and `Substring` throws. Forward slashes are ignored. I prefer `Path.GetDirectoryName` over patching the index arithmetic, because it handles both separators. It returns null or empty for a bare filename, so I guard `Directory.CreateDirectory` against that. A test should cover a bare filename, a forward-slash path, and a nested missing folder.